Two problems with line drawing and the score counters. Dragging while no player is selected in the panel throws an error instead of doing nothing. And when an out-of-points counter starts blinking again after an earlier blink has timed out, the blinking piles up and looks erratic. Each new blink should run at a steady rhythm.

Today `Player`'s drawing loop reads `Panel.Singleton.Selected` and goes straight to `selectedNumb.score`. Selected is null when no toggle is on, so that access throws. The comment there already admits it. I'll make the loop yield a frame and continue when nothing is selected, so a drag does nothing. Because of that, the drag test can no longer rely on whatever it got by default. It will select through the panel first with "select 0", "wait 0.1", "select 1" before pressing. I should check that this sequence really leaves the intended player on, since the assertions expect red's score and colour.

The blink issue sits in `Blink.OnEnable`. Each enable starts a new `DoBlink` coroutine. The loop only checks `enabled` once the current phase ends, so disabling and re-enabling inside a phase leaves the old loop alive next to the new one. I could track a single coroutine handle, but calling `StopAllCoroutines` first is simpler and matches "starts anew". The test should re-enable a blink after its timeout ("select 2", "wait 30"). Over 25 frames, blue's alpha should be zero in only 5 to 6 of them, which pins down one regular blink rather than overlapping loops.